When the SkTED error measure is chosen on the command line, it only changes how the error is reported. Compression still uses the default channel weights, so the compressed output stays the same. SkTED should also weight the channels during compression. The curve search should stay inside its ranges.

Today the SkTED option only swaps the error metric. A plain run and a SkTED run of the CLI test therefore agree on the first seven columns of the first row: the six settings and the rate. Only the error column differs. I want SkTED to also supply per-channel weights, probably derived from how noise in each channel moves the joints and following each bone's rotation order. With that, the compressed data changes as well. The test should then pin down three things. The six setting columns stay equal. The rate in column 6 now differs. The parsed error in column 7 still differs. The check that data.bin exists stays.

The curve-mode test still runs the sample at 30 with -c. Its comment claims the search stops improving below 30 bytes per frame. With the new weights and the range fixes in the search, it probably goes past 30 bytes per frame and ends on a stride of 1, the end of the stride range. So the comment needs updating to say the run must end there. The new range tests elsewhere cover the case where the stride does not drop below 1.